The demo stage fakes its pit. Under the gap there is a hidden floor, and a crush zone sits on that floor to knock out anyone who lands in it. So the player never actually falls off the stage. They get crushed on an invisible ledge, and the mechanic the pit is meant to show goes untested.

The pit should be bottomless. Falling out of the bottom of the view should knock the player out, and this should happen only on stages that opt into it. The checkpoint scenario should still cost a life and respawn the player at the checkpoint. A crush zone should remain somewhere on the stage so crushing is still covered.

Today `DemoStage_Build` lays a solid terrain box across the gap between `PitLeft` and `PitRight`, centred at y -824. It parks an `FPCrushZone` just above that box at y -736. A player who runs into the pit lands on the hidden block and is crushed. The camera's bottom boundary is -800 (`yBoundaryB`). The stage tests `RunIntoPit` and the J20 checkpoint test wait for `Player.state == Player.State_CrushKO`, but what they really exercise is the crush zone, not falling.

I want a real fall. In `FPPlayer`'s update, after `state()` runs, I'll add a check: if `FPCamera.stageCamera` exists and has `enableFallingKO` set, and the player's `position.y` is below the camera's `bottom` minus `halfHeight`, call `Action_Crush()`. The player has to be fully out of view, not just clipping the edge. Reusing `Action_Crush` means the KO lands in the same `State_CrushKO`, so the existing life-loss and checkpoint-respawn flow probably works unchanged, and the tests can keep their wait condition. I gate it behind a per-stage flag rather than making it global, because some stages may deliberately let the player drop below the view. The demo stage sets `cam.enableFallingKO = true`.

Then the hidden floor box has to go so the pit has no floor. The crush zone would otherwise be orphaned, so I'll move it onto the ground past the pit, at x 2400 and `GroundY + 32`, and keep its hitbox as is. It still exists in the scene and crushing stays covered elsewhere. One thing to watch: the check may fire again every frame while the player is still below the view. I should confirm that `Action_Crush` is idempotent or that the KO state stops the repeat.

I'll update the header comment and the `GroundY` summary to say the pit has no floor. In the tests, the J20 test becomes `FallCostsALifeAndRespawnsAtTheCheckpoint` with updated comments. It should pin down three things: running into the pit ends in `State_CrushKO` purely from falling, a life is lost, and the restart puts the player at the checkpoint.